The HTTP helper code is hard to read because several locals have cryptic one-letter or throwaway names (str, n, h, v, r). A few values are also stored in temporaries that are used once, such as the response body, the multipart header string and the computed content length. Maintainers reviewing the header parsing and the file upload path have to decode these names before they can check the logic. I want the names to say what they hold and the one-use temporaries folded in. Behaviour must stay exactly the same: same headers added, same request body, same Content-Length, same return values.

The request helper has two ways to attach custom headers. The single-header path splits HeaderString on every colon into an array called str. It adds a header only when there are exactly two non-empty parts, so "X-Id:5" gets through and "X-Time:12:30" is skipped. The multi-row path finds the first colon in each row with n = row.IndexOf(':'). It keeps the row when n > 0 && n < row.Length, takes h as the text before the colon and v as the text after it, and adds them. Elsewhere the response branch puts GetResponseBody into responseBody and returns it straight away. The upload routine wraps the file stream in a BinaryReader named r. It builds postHeader only to encode it, and computes length only to assign it to ContentLength. None of this is wrong. The names just hide intent, and the existing comments end up doing the explaining.

This is a readability pass, so I rename in place and inline the single-use values, and I change nothing else. Other parts of the codebase are getting the same treatment, for example IsSave becoming IsSaved and tmp becoming apiname. Here str becomes headerParts. n becomes colon, and h and v become name and value. r becomes reader. I could go further and merge the two header paths into one helper, since they parse the same "name:value" form. But they deliberately differ on values that contain a colon, and merging them would force me to pick one rule. That would change which headers callers end up sending, which is out of scope.

The edge cases are all in logic that must stay exactly as it is. In the split path, an empty name or empty value is still rejected, and so is any extra colon. In the row path, a row starting with a colon still gives index 0 and is skipped. A row with no colon gives -1 and is skipped too. The upper-bound check against row.Length stays as written. The value is still taken from colon + 1 with length row.Length - colon - 1, so a trailing colon still yields an empty value. When inlining the return of GetResponseBody, I have to keep it inside the IgnoreHttpStatus || StatusCode == OK branch. The Close that follows must stay on the other path only.

For the upload, inlining postHeader must not change the encoding. The header bytes still come from Encoding.UTF8.GetBytes on sb.ToString(), so a non-ASCII CommFileName is still counted in bytes. ContentLength must still be fileStream.Length plus postHeaderBytes.Length plus boundarybytes.Length. I'm just assigning that sum directly. The first reader.Read still happens before GetRequestStream, so an empty file still sends only the header and the trailer. The loop and the closing of reader and fileStream keep their order.

Nothing outside this file depends on these locals, because they are all method-scoped. I only need to update every use inside each method. In particular, the second reader.Read call inside the loop and the reader.Close call have to be renamed along with the declaration, or the build breaks. The explanatory comments still match, because they describe behaviour rather than variable names.

Tests should pin the behaviour this rename has to preserve. On the split path, "X-Id:5" is added and "X-Time:12:30" is not. On the row path, "X-Time:12:30" becomes name "X-Time" with value "12:30", and a row like ":x" is skipped. With IgnoreHttpStatus set, a non-OK reply returns its body. An upload's ContentLength should equal the bytes actually written, checked with both an empty file and a non-ASCII file name.